Hallow level bonuses come out with float noise. A per-level rate of 0.03 at level 5 gives 0.1499999 instead of 0.15, so the percentages the player sees and the stats that rely on them are slightly off. Each level's life, crit rate, attack and crit damage bonus should come out as a clean whole percent.

When the hallow config loads, it builds one HallowData row per level from 0 up to and including levelLimit. It sets lifeAddPercent, critRateAddPercent, atkAddPercent and critDamageAddPercent to the base rate multiplied by the level. The multiply is done in float, and values such as 0.03 have no exact binary form, so the products drift (0.03 × 5 gives 0.1499999). Any display that truncates, and any check against an expected value, then comes out one percent low or fails.

My fix rounds each product to 4 decimal places with System.Math.Round and casts it back to float. I put this in one small local helper so all four fields use the same rule. Four places is finer than any whole percent and still removes the noise. I round the product rather than the base rate because the base is already as near as a float can hold, and the error only shows up after multiplying. Level 0 still yields 0. The cost arrays are unchanged. A test should check that level 5 at 0.03 comes out exactly 0.15f, and that every stored bonus equals a whole percent.